Many small data types in this part of the Misc helpers, including Edge, Rect2, activeDirUser, theseTabbles, QuickDialogContext, docType and the tabble-menu and tabbles-to-alter choices, carry record- and union-style value equality and ordering, plus tag numbers passed to a base class. Nothing relies on comparing or ordering them by value, so this machinery is dead weight that readers must understand and keep in step. The tabble menu kind also exposes a "selected sytador" case and case checks that nobody uses. These types should become plain classes with only the members actually in use, and should behave the same everywhere they are used today.

Right now every one of these types derives from FsStructural<T> and hands a tag to its base constructor. Records pass 0. Union cases pass their position, such as 0 to 3 for tabble_menu_kind and 0 and 1 for docType. As I understand the base, it gives equality, hashing and ordering by tag and then by fields, the way F# does for records and unions. The case predicates on tabble_menu_kind read the inherited _tag directly. tabblesToAlter and tabble_menu_kind also declare an internal constructor that exists only to forward the tag.

I want all of that gone from these types. I am doing the same to ctToHighlight elsewhere. resultGetTagsFromDocument keeps its base for now, because its tags still mean something there. I don't want to keep the base and simply stop using it, because then the types still look value-comparable and invite someone to rely on it. Once the base is gone, the tag-forwarding constructors have nothing to call. The nullary case classes become empty bodies, and the record constructors just assign their properties.

The one place that still needs the tag is the pair of predicates IsTkm_selected_tabbles and IsTkm_quick_dialog. I'll switch them to type tests against _Tkm_selected_tabbles and Tkm_quick_dialog, which says the same thing without a number. IsTkm_selected_sytador and IsTkm_clickedTabbleInTree go away, along with the Tkm_selected_sytador static property, since I believe nothing reads them. I still need to search the whole solution to confirm that, including any F# code or reflection-based lookups. Once the property is gone, nothing constructs the internal _Tkm_selected_sytador class. I'll leave it for now; whether to delete it can be a follow-up.

The real risk is that equality turns into reference equality. Before I finish, I have to look for any place where these values are compared with Equals or ==, used as dictionary or hash-set keys, put into F# sets or maps, sorted, or deduplicated. If two separately built Edge or Rect2 values with the same coordinates are expected to match anywhere, that code breaks quietly. docType needs particular attention. DtDocx and DtDocOle used to differ by tag, and now they differ only by identity. Comparisons against them stay correct only as long as callers use those two properties, not fresh instances. With the private tag constructor removed, the class also gains an implicit public parameterless constructor, so I'll check that nothing calls it. The same singleton argument covers TalAllTabbles and Tkm_selected_tabbles, which are single static instances.

Serialization is also worth a look. If any of these values are persisted or sent somewhere that expects the base's shape or a tag field, the format changes. I don't expect that for UI-side types like QuickDialogContext and tabble_menu_kind, but taskScanMetadataInDocument and the rename data types travel through queues, so I'll confirm how they are consumed. F# pattern matching on these types, if any remains, would have used the tag, so those sites need checking too.

For tests, I want each case predicate to be true only for its own case, checked across every construction path: the singleton and the factory methods for quick dialog and clicked tree item. DtDocx and DtDocOle should be distinct from each other and stable across repeated reads. Each record's properties should round-trip the constructor arguments unchanged. One test should state the new contract outright: two Edge instances built from the same points are no longer equal. Then nobody later assumes value semantics came back.